When the base triangle is wound clockwise, Split clips against corners that are recomputed by intersecting its sides rather than the triangle's actual vertices. Those recomputed corners can drift through rounding, or be undefined when the base is degenerate, so the inside and outside pieces may not match the base exactly. Clockwise bases should split as exactly as counter-clockwise ones.

Split takes the sign of a cross product as the base triangle's orientation. If it is positive, Clip gets the vertices as they are. Otherwise Split builds a reversed corner list by calling FindLineIntersection on pairs of sides that share a vertex: 0-1 with 2-0, 1-2 with 2-0, and 0-1 with 2-1. These come out as vertex 0, vertex 2 and vertex 1, but only after a line-intersection calculation. Rounding can move them off the real vertices, so the clipped pieces may not meet the neighbouring geometry exactly. When the orientation is zero or close to it, the sides are nearly or fully collinear, and the intersection is probably undefined or unstable.

The reversed order is just vectors[0], vectors[2], vectors[1], so I use those exact vertices and skip the intersections. The zero-orientation case still takes the reversed branch, but it no longer depends on intersecting parallel lines. Tests should check that a clockwise base yields pieces whose corners equal the base vertices exactly, that the result matches the same triangle given counter-clockwise, and that a degenerate base does not throw.